The sensitivity report test checks only the stored data: the saved set, the stepped range and the SENS_ANAL row count. It never opens the screen, because earlier the loaded screen left undisposed parts that failed at unload under Mono. The test should also confirm that the opened screen's grid shows the newly generated report's rows.

Right now the test drives the services the shell wires into SensitivityAnalysisGUI, the way the generate button calls them. It waits until two "E" reports exist and SENS_ANAL holds 15 rows, then asserts Variable1Max is 3 and the count is 15. The comment explains that the screen itself is never shown because, once loaded, it leaves undisposed parts that fail at unload under Mono. I'm taking it that this unload problem is now handled, which is why the screen can be opened here. So the missing piece is proof that a user opening the screen actually sees the new report.

Inside the existing using block, after the data assertions, I'll show the screen with TestHost.Show in its own using so it is disposed. Then I'll find "gridControl1", cast its MainView to ColumnView, wait until RowCount is positive and assert it equals 12: -2 to 3 by 1 across two deals, without the three stored rows that the 15 includes. That exact count shows the grid picked up the new report, on the stored one's revaluation date, and not the old one. I'll also rewrite the comment so it no longer says the screen fails at unload.